Question text embedded in PGN comments loses any non-ASCII characters, so Cyrillic or accented wording shows up garbled to the player. Questions written in languages other than English should reach the player exactly as authored, and a test should guard this.

When the player parses an embedded element, it trims the XML fragment and turns it into a stream with System.Text.Encoding.ASCII.GetBytes before loading it into an XmlDocument. ASCII encoding replaces every character it can't represent with '?', so a text attribute like "Which? Какой?" reaches QuestionEventArgs.Text with its Cyrillic word turned into a run of question marks. The fix is to encode with UTF8 instead. XmlDocument.Load on a stream with no declaration assumes UTF-8, so the bytes and the parser agree. Loading the string directly through LoadXml would also work, but switching the encoding keeps the stream-based load as it is. Other places in the project that build streams with ASCII probably need a look too.

For the test, I extend QuestionsAskAndTakeAnswers so the select question's text holds Cyrillic alongside English and assert that q.Text comes back unchanged. The answers and the event sequence stay as they are.